The TIFF export helper that adds ASCII tags takes its tag name and value as plain objects and casts them to string. A caller that passes anything else compiles fine and then fails at runtime during export. The helper should only accept strings, so that mistakes show up at compile time.

AddTag in the EvvovikTiff exporter accepts tagName and tagValue as object. It then hard-casts both to string when it builds the FreeImageTiffTag with FIDT_ASCII. Its own doc comment admits that any other type throws. So a caller that passes a number, a date or an enum value gets an InvalidCastException partway through writing the tags, not a compiler error. Every tag is ASCII anyway, so object buys nothing. Typing both parameters as string moves the check to compile time and lets me drop the casts. I also trim the comment to "Every tag is written as ASCII."

I could add a ToString call to accept any value. But that would quietly turn values into text in culture-dependent ways, and the caller should decide the formatting. Null strings still pass through as before, same as a null object cast. Callers of AddTag elsewhere probably pass strings already. Any that pass non-strings now need an explicit conversion, and I need to check those call sites. A test should check that a string name and value end up as an ASCII tag with exactly those values.